The skip reason on the live-hub recording test is out of date. It names the wrong stock actor resource, and it mentions only the missing toe tips. Maintainers reading it should get an accurate account of why the test stays disabled: which resource is involved, which bones it lacks, and how the failure shows up.

LiveHubFramesAreRecordedIntoAClipAndBroadcast is skipped. Its reason names EntitiesResources.NewtonResource and says only that toe tips are missing, so ToeBendConstraint.Foot throws on every world update once a suit connects. As I understand the current setup, the stock actor comes from EntitiesResources.ResourceBuilder. The suit solve also reads LeftPM3/RightPM3 through SmartsuitProNewtonRelations, and that actor lacks those bones too. The effect is also worse than a throw per update: the solver thread crashes the whole test host. Whoever next tries to re-enable this test needs that picture, so I'm rewriting the reason string.

I'm keeping the test skipped and changing nothing else. Adding the missing bones to the stock resource, or making the solve tolerate them, is a larger change to production code and out of scope here. There is no behaviour to test. Before finalising, I still need to confirm the resource name against how the test actually builds its actor.